The program users dialog has no way to give a user a password, so when login is required a password can only be set outside the dialog. I want each user's password editable there, masked, next to name, privilege and template. It should be saved with OK and checked at login. Also, removing a just-added user whose name is still empty must not stop the dialog from saving the other changes.

The user control currently lays out three rows in its table: name, privilege and template. It has no password field, even though the record carries p_Container.p_Password and the login check reads it. I'll add a masked password label and textbox as a fourth row, growing the table to match, and fill the textbox from Rec.p_Container.p_Password on load. The save path in the same control must write the text back to the record. StrID.Password must exist for the label text; I still need to confirm both of these. In the dialog's remove handler, the record is removed from m_List and from the new-record set, or else added to the delete list, and then p_TreeCtrl.p_TreeView.SelectedNode is set to Node.Parent. Changing selection that way probably runs the normal layout switch, which tries to take in the control being removed. With an empty name, that can leave the dialog unable to save. So I'll call p_LayoutHandler.OnChangeLayout on the parent's layout directly, with flags that probably skip taking in the outgoing control. I need to check what those flags mean before relying on them.

The test should drive this through the UI rather than write to the record. It adds a user "Tom" with password "secret", adds a second user, blanks that user's name, removes it, and presses OK. It then reloads the users with Refresh_Full and finds Tom. With Cus_UseLogin on, it checks that a wrong password is refused at login and "secret" lets Tom in.